In the packet Unpack methods, every list-reading loop names its element variable `tmp`, so it is hard to tell which list a loop fills or what kind of item it handles. Each loop variable should be named for what it holds, to make the unpack code easier to read and review.

Right now this Unpack method reads a ushort count and then loops to build that many `EquipSlotInfo` objects for `_equips`, and later it does the same with `StarSoul2` objects for `_star_soul_set`. Both loops call the element `tmp`. Inside each loop, a failed `Unpack` returns false right away. `_soul_id` and `_breach_lv` are read between the two loops. The loops are scoped separately, so sharing the name does no harm to correctness, but a reader cannot tell the loops apart without looking at the type.

I'm renaming the variables to `equipSlot` and `starSoul`, matching the names the other packet classes use for their own list elements, such as `card`, `equip`, `reward` and `magicArray`. The read order, the early return on failure, and the EosException handling all stay the same. This is only a rename, so the current unpack tests should keep passing unchanged. At most, one test that round-trips a packet with several equips and star souls would confirm the behaviour didn't move.